The skier controller's accessors have misleading names. `GetStatus` actually returns the rear position that serves as the heading direction, and many similar methods are named for unrelated concepts. This makes the camera and skier-state code hard to read and easy to misuse. The accessors should be renamed to say what they return, and every caller should keep working.

In this file, the camera reset loop and `ApplySkierState` both call `m_Target.GetStatus()` and treat the result as a forward direction. They convert it with `ToVector3` and assign it to `TargetDirection` or `forward`. On the controller, that method returns `skier.RearPosition()`. The name "status" hides that it is a heading. The same controller has other misnamed accessors: `ApplyEquipment` returns the position, `IsRacing` returns braking, and so on. Renaming them on the controller means I have to update every call site. Here that means switching both uses to `GetHeading`.

I'm only renaming. I'm not changing behaviour, so the value the camera and skier state receive stays exactly the same. The crash and launch code elsewhere also use the old names and need the same update. The other callers of the renamed accessors still need a look so nothing misses the new names. A check should confirm that the cameras' `TargetDirection` after reset still equals the skier's rear-position vector, as it did before.